The COM interop interfaces in the Super3DLib namespace, including Iso3DLayers, declare their attributes with raw numeric casts: `TypeLibType(((short)(4096)))`, `InterfaceType(((short)(2)))` and `DispId(((int)(n)))`. Some neighbouring files also use hex DispIds and `TypeLibFunc((short) 0x40)`. A reader cannot tell from these numbers that the interfaces are dispatch-only. The casts also add clutter that hides the one value that matters, the DispId. I want these attributes to state their meaning through the named framework values. The Guids, DispIds and dispatch behaviour must stay the same.

Iso3DLayers is a dispatch-only binding. The doc comment says every call goes through IDispatch::Invoke by DispId, and each DispId must match the type library. Right now the interface is marked with `TypeLibType(((short)(4096)))` and `InterfaceType(((short)(2)))`. Its twelve members each carry `DispId(((int)(n)))`, with n running from 2 through 13. The values are correct, but you have to know that 4096 is the dispatchable type-library flag and that 2 means an IDispatch interface. The doubled parentheses and redundant int casts around plain integer literals make that harder to read.

The problem is only about readability. The code already behaves correctly, and I must keep it that way. Two values need checking. 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. 2 is `ComInterfaceType.InterfaceIsIDispatch`. In the sibling geometry interfaces, `TypeLibFunc((short) 0x40)` corresponds to `TypeLibFuncFlags.FHidden`. Both TypeLibTypeAttribute and InterfaceTypeAttribute have constructors that take either the short or the enum. Switching to the enum therefore picks a different constructor, but the stored value and what the runtime reads from it are unchanged. `System.Runtime.InteropServices` must already be imported, because MarshalAs and UnmanagedType are used in this file, so the enum names resolve without a new using.

There is another option the code itself points to. I could keep the shorts and add a comment explaining each number. I prefer the named enums, because the compiler then checks the meaning. A comment can drift from the number beside it; an enum name cannot. For DispId I am only dropping the casts and keeping decimal literals. In the files that use hex, like the region and pie cylinders with 0x10, 0x11, 0x12 and 0x15, I convert to decimal (16, 17, 18, 21). That makes every interface read the same way and lets a reviewer compare values directly with the type library listing.

The risk is an accidental renumbering. Each DispId has to keep its exact value: AddDataset 2, AddHead 3, AddTail 4, FindLayer 5, MoveBottom through MoveUp 6 to 10, Remove 11, RemoveAt 12, RemoveAll 13. The hex-to-decimal conversions elsewhere need the same care. The order of attributes on each member stays as it is, since declaration order doesn't matter for dispatch. The Guids are left untouched, because the doc comments warn that changing them breaks the cast. MethodImpl flags, MarshalAs annotations and parameter types are also left alone. Float parameters on IsoCamera and the VARIANT-marshalled index on RemoveAt are not part of this cleanup.

Consistency means the same edit goes into Iso3DTrackingLayer, IsoCamera, IsoGeoRegionCylinder, IsoGeoPieCylinder and probably the other generated-style interfaces in this namespace. I still need to sweep the namespace for any remaining `(short)` or `((int)(` patterns so that no file is left half converted.

A test should pin this down with reflection over each interface. It should check that InterfaceTypeAttribute reports InterfaceIsIDispatch, that TypeLibTypeAttribute reports FDispatchable, and that each method's DispIdAttribute value equals the expected number. Hidden members should report FHidden. Guids should be unchanged. A snapshot of method name to DispId, taken from the type library values, is the most useful guard against a slip during the hex conversion.